The per-cash-desk folio grid in the folio control form shows, for each range a desk holds in VenFoliosCaja, where it starts and ends, how many documents have been saved in it and the next folio the point of sale will take. It does not show how many folios each range still has. Operators have to work that out by hand to know when a desk is about to run out. The grid should show the folios left in each range, next to the used count.

Today the query behind the cash-desk grid returns sucursal, caja, the description from pvtCajas, the SII code, folini and folfin as Desde and Hasta, and a subquery that counts the venEncabezado rows with the same codsii whose numinv falls between folini and folfin, inclusive, as Usados. Proximo is added afterwards as a Long column, which I take to be filled in code from ClsFoliosOffline. Nothing gives the remaining count. The most direct fix is to compute it in SQL as folfin − folini + 1 minus that same count. The +1 matters because BETWEEN is inclusive. For a range of 5001–5100 with one document used, the result is 99. I could instead compute the value in VB after Fill, the way Proximo is handled. Doing it in SQL keeps it beside Usados and keeps the column typed by the server. The price is repeating the subquery, which is acceptable for a small table. The class summary needs to mention the new figure.

The count only looks at the document type and number, not the desk, so a document saved by another desk inside an overlapping range counts against this one. That is the same as Usados already does. The test should pin down Disponibles for three cases: a fully used range (0), a partly used range, and an untouched range that shows its full size. It should still check Usados and Proximo, extending the existing FrmControlFolio assertion in DteTests.